During discovery in engineering mode, a unit whose WINK control has exactly one value and whose firmware version string is shorter than eight characters throws an exception. That aborts the whole discovery pass. Such a unit should be tolerated, and discovery should continue for the other units.

In engineering mode, for a unit whose WINK control has one value, the code takes the last five characters of FirmwareVersion and the seven characters starting at index 1. Both Substring calls need at least eight characters. A shorter string throws ArgumentOutOfRangeException. The old comment notes that this happens outside the try block, so one odd unit ends discovery for every unit. I could catch the exception or move the slicing inside the try. But the simplest fix that keeps behaviour clear is to add a length check to the existing condition. A unit whose version string is shorter than eight characters then skips the flush check and is otherwise handled as before.

Edge cases: exactly eight characters still passes, and both slices fit. An empty string is skipped. A null FirmwareVersion would still throw on .Length, and it probably deserves a look. I'll update the comment as well. A test should cover a version string of seven characters (skipped, no exception) and one of eight characters (still checked).